This printer test window has several faults. On a 64-bit build, unplugging the USB serial adapter is not handled reliably, because the port name is read through a shortened pointer. When a loop test ends, the function buttons come back on even if the port closed during the run. Closing the window leaves the serial port open. Some attempt counters are wrong: the paper-query count misses calls that throw, and the binder-mode count never rises. Clicking the sensor-status button just to select it still queries the device. The report totals and the button states should match what actually happened.

In the device-removal branch of WndProc, the code finds the port name by adding the size of DEV_BROADCAST_PORT_Fixed to lParam.ToInt32(). In a 64-bit process that cuts the pointer down to 32 bits, so Marshal.PtrToStringUni can read the wrong memory or fault. The match against the session's port then fails, or worse. Using ToInt64 keeps the full pointer. It gives the same result in a 32-bit process, so I don't need a separate path per architecture. The sibling window that reads comString in the same way needs the same fix.

When the loop test finishes, the Dispatcher.Invoke block calls switch_button_state(gbFunc, true) without any condition. If the device is unplugged mid-run, the removal handler probably closes the port and disables the buttons. The end of the loop then turns them back on, and they point at a closed port. I want the enabled state to follow thePrinter.IsFindCOM, not a fixed true. I considered re-checking the port inside every handler, but gating in the one place that re-enables the group is simpler. The other test windows get the same guard using their own port flags.

On close, the hook is removed but the port stays open, so a new window can fail to open it. I'll call CloseCOM after the confirmation block, guarded by a null check on thePrinter. It has to sit outside that block so that both the user's close and a close started by the parent release the port. The early return for a cancelled close should still skip it. One edge case needs a look: if the port was already closed by an unplug, CloseCOM must tolerate being called twice.

The counters also need fixing. In the paper query, GetPaperCount++ runs after GetPaperInfo. A throw from that call then raises only the failure count, and attempts no longer equal successes plus failures. Moving the increment ahead of the call fixes this. The binder-mode handler never increments GetBinderModeCount, and its comment even says the count stays zero. I'll add the increment before GetBinderMode and drop that remark. The sensor handler calls GetAllSensorStatus before ctucSDP_3C.SwitchBtn, so a click that only toggles loop selection still queries the hardware. The query belongs after the SwitchBtn return, as the other handlers do it.

Tests should cover these cases. On a 64-bit run, unplugging the active adapter must be recognised, and unplugging a different port must leave the session alone. If the port closes before a loop test ends, gbFunc must stay disabled afterwards. After the window closes, the same port must be openable again. A GetPaperInfo call that throws must still leave the attempt count equal to success plus failure. The binder-mode count must rise with each click. A sensor-status click made only to change the selection must not reach the device.